The stat-loading and stat-display code in ScoreManager is cluttered with redundant parentheses. Every cast from the stored float to an int is wrapped in two extra layers, and every label string concatenation sits inside its own pair. This makes the code harder to read than it needs to be and is noisy to maintain.

I want these statements written plainly, with no change in behaviour. The same counts should load from the same keys, and the same labels should appear with the same text at the same positions.

The class reads five counters when it starts: HeadShots, BodyShots, TotallKills, BulletsUsed and Trapsfound. Each is fetched with PlayerPrefs.GetFloat under a key of the same name and cast to int. As the comment notes, a missing key reads as 0, so a first run starts every count at zero. In the GUI method, each counter is drawn with GUI.Label using a fixed Rect and a caption such as "HEADSHOTS " concatenated with the value. None of this misbehaves. The trouble is purely form. Each cast is written as ((int)(GetFloat(...))), and each label argument is wrapped in its own parentheses, so the actual work is buried under brackets.

A unary cast in C# binds to the whole member-access-and-invocation chain that follows it. Writing (int)UnityEngine.PlayerPrefs.GetFloat("HeadShots") therefore casts the call's result, exactly as the fully bracketed form does. The outer pair around the assignment's right side was never doing anything. In the same way, the string + int expression passed as the second argument to GUI.Label is already a single argument without extra brackets. Dropping the parentheses changes no evaluation order and no resulting types. I considered going further, for example adding a using directive for UnityEngine or replacing concatenation with interpolation. I'm keeping to parenthesis removal so the change stays obviously behaviour-neutral and easy to review.

Everything else stays as it is. The key strings keep their current spelling, including "TotallKills" and "Trapsfound", because renaming them would orphan values players have already saved. The Rect coordinates stay at y = 100, 140, 180, 220 and 260. The caption texts are untouched, and so are the skin alignment and font size settings. The float-to-int truncation is also unchanged, since I'm only removing syntax around the cast, not the cast itself.

There is no new logic to pin down, so a test would only confirm equivalence. With keys absent, all five counts should load as 0. With keys set to known float values, each count should equal the truncated value. The labels should still read "HEADSHOTS ", "BODYSHOTS ", "KILLS ", "BULLETS FIRED " and "JUNGLE TRAPS FOUND " followed by the number. A compile check plus a quick look at the on-screen stats is probably enough.